The bit-flag enum TValueFormat has member names (CanExecute, TwoWay, ProcessEvent, External, …) that say nothing about what each bit means. Readers can't tell which value field a flag marks. The names should describe each flag's meaning so the flag checks in other code read correctly.

TValueFormat is a [Flags] enum with a zero member and eight single-bit members from 1 to 128, and other code tests it against ColumnCode. The current names are unclear: CanExecute for the empty set, then TwoWay, ProcessEvent, External and so on. A reader can't match a bit to its field. The bits follow the layout of a glyph-positioning value format: X and Y placement, X and Y advance, and the four device variants. So I rename them None, XPlacement, YPlacement, XAdvance, YAdvance, XPlacementDevice, YPlacementDevice, XAdvanceDevice, YAdvanceDevice. The numeric values stay the same, so behaviour doesn't change. I also update the summary comment so it calls the empty set None.

Every reference has to change too. The properties LastMember, Screen, ArgumentNames and MaxValueCount now test XPlacement, YPlacement, XAdvance and YAdvance, with the same bits as before. Their own names are still unclear, but I leave them alone here. Other uses of the enum probably need a search. A test should check that each member keeps its value and that the size count over the low 8 flags stays the same.